The settings table ("ayar") cannot be reached from the main window's side menu. Users who may edit settings have no way to open them. Add an entry under the "Yönetim" group that opens the settings list, shown only to users allowed to edit settings.

The side menu in AnaPencere lists one entry per table, but only tables where Sistem is false. It then adds a "Yönetim" group whose only entry is the İşlem kaydı view. The settings table is probably marked as a system table, so nothing in the menu leads to it. I could drop the Sistem filter, but that would put every system table into the menu, including things like users. Instead I add one entry for "ayar" under Yönetim, next to İşlem kaydı. It opens through the usual ListeAc("ayar", null) path and takes its title from the schema's Baslik rather than a hard-coded label.

The entry appears only when App.Kimlik.Izin("ayar", "yaz") is true, because opening the list is only useful to someone who can change settings. The Yeni, Düzenle and Sil buttons inside the list and detail views already follow the same write permission. The lookup uses App.Sema.Tablo("ayar")!, so it assumes the schema always defines that table; I should confirm this. A test should check two cases: a user without write permission on "ayar" does not get the entry, and a permitted user can open the list and edit a row.